In endless mode, the next song is parsed in the background shortly before the current one ends. On a slow device that parse may not be finished when the game moves on. The game then carries on with whatever track it already holds, often the previous one. It can also start the level before the first song is ready.

The switch to the next song should always pick up the newly parsed track. The platform layout and the note playback should stay on the same song. The level should not begin until the first endless song has loaded.

genNewEndlessSong reads the asset text and starts a thread. That thread deserializes the song, sets nextTrack, and on the first load also sets mainTrack and endLessGenTrack. Only a local variable refers to the thread, so nothing can wait for it. The render loop starts the next parse when noteIndex reaches endLessGenTrack.notes.Count - 10. At isEndOfSong it assigns endLessGenTrack = nextTrack. The play loop assigns mainTrack = nextTrack once endlessModePlayNoteIndex runs past mainTrack.notes.Count. Nothing makes either switch wait for the parse. If it is still running, nextTrack still holds the previous song's track, and the old song is laid out or played again. The render side and play side also read nextTrack at different moments, so one may get the new track and the other the old one. That splits the platforms from the notes. The startup coroutine waits on mainTrack == null, which probably says nothing reliable if mainTrack already holds a track from an earlier run.

I will keep the thread in a field, endlessSongThread, and Join it right before each read of nextTrack. In the coroutine, I will replace the null check with a non-blocking Join(0) poll that yields until the thread is done. Join also ensures the main thread sees the values the worker wrote. I considered a volatile "ready" flag, but it would duplicate what the thread already tracks and still needs handling at both switch points. Parsing on the main thread would cause a hitch every time. A blocking Join at a switch costs nothing when the parse has already finished, which should be the usual case given the lead of 10 notes. It only stalls when the device really is behind, and a stall is better than a wrong song.

Edge cases: the coroutine guards against a null thread so that it does not spin when none was started. The two Joins assume a parse has been started before the end of a song. That probably holds, because the parse is kicked off 10 notes earlier, but songs shorter than that still need a look. Joining a finished thread more than once is harmless, which matters because both switch points Join the same thread.

A test should slow the parse and check two things. The first is that after the end of a song, both endLessGenTrack and mainTrack hold the newly parsed track and not the old one. The second is that the level does not start until that parse has finished.